Two behaviours of the scope lack regression coverage, and both are easy to break without anyone noticing. First, a faint signal such as a 0.001-amplitude sine shown as a logarithmic FFT must still peak at the sine's frequency, even though every bin lies below 0 dB. Second, a configuration saved while channel 1 is empty and channel 2 holds a parameter must reopen with channel 1 still empty and the parameter still on channel 2. It must not move up into the first slot. I want tests that pin down both outcomes so a regression fails the suite.

The existing tests import traces from the Trace.ps3trace fixture, whose single data block holds only three points. The configuration round-trip tests use SetTwoChannelsAndATrigger, then check the ParameterPath of each channel and the trigger condition through the Model helper. Neither case exercises a trace whose logarithmic spectrum is entirely negative. Neither saves a configuration with a gap in the channel list. Either could be handled wrongly without any current test noticing. A peak search could start from zero or clamp negative dB values, and a loader could compact channels as it reassigns them.

For the FFT case I don't want to add a new fixture file. I rewrite the existing one in a temp copy by replacing the three-point block "[3]{...}" with a generated 256-point block. The samples sit at 1 ms spacing with amplitude 0.001 at 125 Hz, formatted with InvariantCulture so decimal separators don't depend on the machine. At a 1 kHz sample rate with 256 points, the bin spacing is 1000/256. That puts 125 Hz exactly on bin 32, so the spectrum's highest value should sit at key 125, and I can assert to 6 decimals. I set FftSetting to new FftSettings(0, 128, FftDisplayMode.Logarithmic) before switching the trace to TraceDisplayType.FFT. The first two arguments are probably the start and length or range of the displayed bins, and that still needs a look to confirm 125 Hz falls inside them. The assertion picks the point with the largest Value. With every value below 0 dB, any code that treats 0 as a floor or starting maximum would report the wrong key.

For the channel case I build the two-channel setup and get the ChannelController through the channel widget. I remove Speed from "Drive" and save the configuration. Then I also remove Torque, so the reopened state can only come from the file. After OpenConfig, channel 1's ParameterPath must be the empty string and channel 2's must be the Torque path. This checks that the slot position survives the round trip, not just the set of parameters. I leave the trigger out of this assertion because removing Speed may change what the trigger refers to, and that is a separate question.

Both tests write into the temp directory under a fresh Guid name and delete the file at the end, like the neighbouring tests. If an assertion fails first, the file is left behind, which the existing tests tolerate too. No production code changes alongside these tests. If either test fails, the fix belongs in the FFT or config-loading code, and that still needs checking.